The build reports compiler warnings for catch blocks that declare an exception variable and never use it, and for local variables that are declared and never read. These warnings bury real ones. The noise should be removed without changing what any method returns or does on failure.

In this BLL.Interface file, three catch blocks declare `Exception ex` and never touch `ex`. The binding method sets the fixed text "绑定失败". The password method wraps `iphone.Wx_UserModifyPassWord(json)`, and its catch puts a message on the response created at the top of the method. The member-card lookup sets `response.Detail` to "未找到会员卡信息". Each of these makes the compiler warn about an unused variable. I drop the variable name and keep `catch (Exception)`. Each handler then catches the same exceptions and sets the same text, so behaviour stays exactly as it is.

I could log the exception or pass it back in the response. That would change what callers see, though, and this cleanup is about warnings, not error handling. The same pattern appears in the DBUtility.PhoneInterface classes, with catches named `ex`, `Err` and `Err2`, plus unused locals such as `sToday` and `IsTotalQuantity`. I tidy those the same way. No test should change. A clean build, with these warnings gone and the responses unchanged, is the check.